The local variables in CalculateVhf, the Vertical Horizontal Filter routine, have names that do not say what they hold. `proximityPrice` is actually the sum of absolute close-to-close changes. `hhpu` and `llhd` are the highest and lowest closing prices in the window. Anyone reading or debugging the formula has to work backwards from the arithmetic to see that the result is (highest − lowest) / sum of changes. Please rename them to match what they hold. The indicator's output and its handling of gaps and flat windows must stay exactly the same.

CalculateVhf loops over each destination point and resets three accumulators. It then walks back over the look-back window, which it lengthens by skipped invalid points. It tracks the maximum and minimum closing price and adds the absolute change from the previous point whenever that neighbour is valid. At the end it writes InvalidValue when the sum of changes is zero. Otherwise it writes |max − min| / sum when the window is complete (k == periods + skipped) or showIncompleteValues is set, and InvalidValue in all other cases. The logic is sound. The trouble is that the names `proximityPrice`, `hhpu` and `llhd` hide it. Their meaning is unclear, and `proximityPrice` in particular suggests a price rather than a sum of changes. The comments already talk about "sum of changes", so the code and the prose do not match.

I will rename them to `changeSum`, `highest` and `lowest`, which matches the comments and the textbook VHF definition. I am deliberately not restructuring anything. The zero-sum guard, the seeding of highest and lowest with double.MinValue/MaxValue, the neighbour-validity check and the completeness condition all stay exactly as they are. This keeps the change a pure rename with no risk to the results. The variables are locals declared at the top of the method, so nothing outside the method needs to change. I still need a quick search of the file to confirm the old names are not used in any other method.

Because the behaviour must not change, any existing tests for VHF should pass unchanged. If coverage is thin, a useful test would pin down three things. First, a known series should give the expected ratio. Second, a flat window should give InvalidValue. Third, a window with gaps should skip the gap's change in the denominator and still report the full-period value.